In the numeric input boxes of this settings view, text typed while the caret is not at the end gets appended to the end instead of going in at the caret. After each keystroke the caret also jumps to the start of the box. Typed digits should land where the caret is, and the caret should stay right after them.

The preview input handler builds testString by removing the current selection from tbList[i][j].Text and then appending e.Text. That string is checked against the half-width-digit regex, and when the value is accepted it is stored in SettingData and assigned back to Text. Because the event is always marked handled, this assignment is the only way typed text gets into the box. So both the validation and the box's contents show text stuck onto the end, not inserted at SelectionStart. Assigning Text also resets the caret to the start.

I will insert e.Text at SelectionStart after the removal. That single string then serves both validation and display. For the caret, I take SelectionStart plus e.Text.Length before assigning Text, since SelectionStart is no longer useful once Text is replaced, and I set CaretIndex afterwards. A test should type into the middle of a value, and into a value with a selected range, and check both the resulting text and the caret position.